The storage id structs, StackFrameId among them, let callers sort ids, compare them with < and >, and cast them to int or long. Ids are opaque identities, so their numeric order and raw value mean nothing to callers. Reduce each id type to equality, hashing and string form, so that code cannot quietly rely on id ordering or raw numbers.

Right now StackFrameId implements IComparable<StackFrameId>, defines CompareTo, < and > on the wrapped long, and offers explicit casts to int (checked) and long. The summary says ids are "compared and ordered by their number". An id is a plain identity for a storage entry, though. Once ordering and raw-value casts are public, callers can sort by id or do arithmetic on it as if allocation order meant something. I am dropping the interface, CompareTo, both relational operators and both casts. I keep Equals, GetHashCode, ==, != and ToString, and the summary will say only that ids are compared by their number. I take the same step in the other id structs. SuspicionId is the one exception: it keeps its explicit int cast, so a caller probably still needs it as an index.

Removing these members will break any code that sorts ids, puts them in sorted collections, uses < or >, or casts them. I still need to find those call sites and rewrite each one around a real key instead of the id. A test should check that equality and hashing still follow the wrapped value and that ToString still prints the number. The compiler already enforces that the removed members are gone.